When adding faxes from the fax box, a fax that cannot be written as its NOADD.TIF file gets logged, but the add dialog still closes with OK. The caller then acts as if every selected fax was saved. A failed save should keep the dialog from reporting success.

Today the save loop in the add dialog calls LoadFaxFileAdd for each checked card. It appends the renamed path to _SavedFaxList only when the write succeeds and quietly skips the fax otherwise. The surrounding catch writes the exception to the error log through ClsError and then swallows it. btn_FaxAdd_Click sets OK only when the save returns normally, so every failure still turns into an OK close with a short list. I plan to throw an IOException for the fax location when the file is not written, since LoadFaxFileAdd has already logged why. I also plan to rethrow after logging in the catch, so the click handler never reaches its OK path. That seems cleaner than giving the handler a separate success flag to check.

The test makes the write fail by creating a directory named NOADD.TIF in the temp folder. It checks R0002, clicks btn_FaxAdd_Click, records the dialog result, and asserts the result is not OK. The directory is deleted in a finally block so later steps in the same test still run.